The boat controller builds a "level" rotation in two places by converting zero Euler angles on every call: once when reversing, and once in the per-frame ease back after stunts or leans. I want these to use the standard no-rotation value directly, so the intent reads clearly and no work is repeated each frame. Behaviour must not change.

In BoatController the reverse branch (the "s" key or moveBack) lerps _meshTransformCache.localRotation toward a quaternion built with Quaternion.Euler(0f, 0f, 0f). Separately, the mesh is eased back toward level every frame with the same construction; the reverse branch lerps using Time.fixedDeltaTime and the per-frame ease uses Time.deltaTime. An Euler conversion of all zeros gives the identity rotation, so Quaternion.identity expresses the same target directly, names it, and skips the per-call conversion. I'll keep the local backQuat variable in the reverse branch because it labels what the target means there.

The lerp arguments and the force applied in reverse stay exactly as they are, so the mesh should settle the same way. No other files change alongside this one; any that carry the same pattern would still need a look. A test would only need to confirm that the mesh's local rotation still converges to level after a lean and while reversing.